The held-order recall dialog (GetDelayedOrder) duplicates nearly all the listing, searching, detail and confirm logic of the credited-order dialog, so a fix in one is easily missed in the other. It should reuse the credited-order dialog's behaviour while still showing wording that fits held orders.

The credited-order dialog already does everything the held-order dialog needs. The only differences are which database queries run and where the chosen number goes: Main.CREDIT_NUM versus the held-order equivalent. Once those are behind overridable members, GetDelayedOrder can derive from the credited form. But the derived form still has to show its own caption and column headers, and in this designer file label1, Column_delay_num and Column_delay_time are private. A subclass cannot retitle them, so I make exactly those three protected. I keep every other control private and make nothing public, so the base form's surface stays small.

The held-order dialog will then reuse the base controls and handlers, so its search box becomes textBox_credit_num with TextBox_credit_num_KeyDown. The recall test has to use those names. Its reflection helper also has to walk up base types, because that handler is private to the parent form. GetDelayedOrder's own designer code probably needs trimming so its controls are not declared twice. A test should confirm that searching on the derived dialog returns held orders and that Enter hands back the chosen number.